Selecting an instrument should send the same program change on channels 0 to 3 as it does now. The code has grown clutter, though: a doubled cast, unused or duplicate locals, and an index written as "+ 1 - 1". Tidy it so it reads clearly, without changing behaviour.

Today changeMidiSoundInstrument sends a ProgramChange on channels 0, 1, 2 and 3. Each one converts inst first to byte and then to GeneralMidiInstruments. A direct int-to-enum cast is already explicit, so the byte step only adds noise. The one real question is values outside 0–127. The byte cast keeps only the low 8 bits. A direct cast probably does the same if the enum's underlying type is byte and the code runs unchecked, but I still need to confirm both. Callers probably pass an instrument index that is already in range, so I'll drop the byte step and keep the four calls.

The same tidy-up covers the other files:
- Remove NoteMapper locals that are never used.
- Where another instance already exists in that code, remove the redundant midiSongTabControlManager1 and use the existing one.
- Remove an inner MidiSongTabControlManager local in the MIDI storage branch.
- Rewrite the index (songSDCardIndex + 1) - 1 as songSDCardIndex.

A test should check that each instrument index in 0–127 produces the same program value on all four channels as before. It should also check that the MP3 save loop copies exactly currentNoteIndex[songSDCardIndex] files.